The AI helper script for the race cars has arithmetic that reads oddly in its Update method. The timer is advanced by `deltaTime * 1`, and every steering call wraps its yaw amount in doubled, redundant parentheses. Anyone reading the avoidance and recovery logic has to stop and check whether the multiplier or grouping means something, but neither does. I'd like these expressions written plainly so the code states its intent directly. This must be a readability cleanup only: timing, turn rates, respawn behaviour and obstacle avoidance must stay exactly as they are.

Today `Update` takes `deltaTime` from `Time.deltaTime` while playing and 0 otherwise. It adds `deltaTime * 1` to `timer` and uses that timer for the respawn check against `resetAfter`. It also uses it for the spin applied once `timer >= 10`. The raycast branches turn the car with `transform.Rotate(0, ((deltaTime * -rotationSpeed)), 0)` when something tagged `avoidTagName` is on the right. They use the positive form on the left, but only if neither `rightHit` nor `rightSide` is set. The recovery spin rotates by `deltaTime * (rotationSpeed * 10)` per frame. The multiply by one and the outer parenthesis pairs change nothing, but they make a reader wonder whether a scale factor or precedence trick was meant.

I'm only simplifying expressions. I'll drop the `* 1` and write each yaw argument as a bare product such as `deltaTime * -rotationSpeed`. In the recovery spin I'm keeping the inner grouping `(rotationSpeed * 10)`, because it documents the "ten times the normal rate" intent. Float multiplication by 1 is exact, and removing parentheses that surround a whole argument doesn't change evaluation order. So every value should come out bit-identical. I'm not touching the branch ordering, the `rightHit`/`rightSide` guards, the debug lines, or the thresholds. Pulling the turn amount into a local variable was an option, but it would widen the change for little gain.

Nothing else in the project should need updating, since no signatures or fields change. A test, if one exists, should pin down a few things. With a fixed `deltaTime`, `timer` advances by exactly that amount. The right-side rays yaw by `-rotationSpeed * deltaTime`. The left-side rays do not turn the car when a right-side hit already occurred. Past 10 seconds the extra spin equals ten times the normal rate. Outside play mode, nothing rotates and the timer stays put.